A formula stored through the parser's internal representation, such as "{answered} / {offered} {answered}", is not reliably refused. It should fail with a FormulaParserException whenever its syntax tree is read, every time, so a malformed stored formula can never yield a half-built tree.

Formulas typed through the normal path already reject stray input: an unbalanced parenthesis, a Queue term, or a bare constant all throw FormulaParserException. A stored formula is different. Setting InternalRepresentation on the SimpleFormulaParser probably just keeps the text, and parsing happens later, when SyntaxTree is read. My guess is that this lazy path either stops once it has a complete expression and never complains about a term left over, or throws on the first read but caches whatever it built so far, so a second read quietly returns that truncated tree. Either way a formula that should be invalid can end up being evaluated.

The fix belongs in the lazy parse. It must check that all input is consumed before accepting the tree, and it must not cache any result when parsing fails. I prefer that to validating only in the InternalRepresentation setter, because the tree is read in many places and failure has to happen every time. The test gets a parser from a valid formula, overwrites the stored text with the lower-case form plus a trailing term, and reads SyntaxTree twice, expecting FormulaParserException both times.